Saving a receipt for an electronic or cash-and-electronic payment fails when the payment's physical contract has no finish date, as with an open-ended contract. Such a contract should count as active, and the save should go ahead as it does when a receipt is added.

In the save path, when the payment type is Electronic or CashAndElectronic, the code reads payment.PhysicalContract.FinishDate.Value and compares it with DateTime.Now. If it is earlier, it shows "Договор не активен" and sets trySave to false. FinishDate looks like a nullable wrapper with IsNull. For an open-ended contract, taking .Value probably throws or yields a meaningless default, so the save breaks. The existing comment says the add-receipt path already skips a null FinishDate, so the two paths disagree.

I'll guard the comparison with !FinishDate.IsNull so that a missing date is treated as not expired. This matches the add-receipt behaviour without touching anything else. The save path still compares against the current moment, where the add-receipt path uses today's date. I'll keep that difference and update the comment to say both paths skip a null date. Tests should cover three cases: a null FinishDate saves without the message, a past date still blocks the save, and a future date saves.